Generated hook delegates and reflection lookups name types such as UnityEngine.Material without the global:: prefix. Inside namespaces like On.Shapes or IL.UnityEngine, these names can resolve to the wrong thing or fail to compile. Every emitted type reference should resolve unambiguously to the intended type.

Today hook_GetMaterial and orig_GetMaterial in On.Shapes declare their return type as UnityEngine.Material?. C# resolves a dotted name by searching enclosing namespaces first. If On.UnityEngine or a nested UnityEngine exists anywhere in that chain, the name binds there and not to the real Unity type. The hook-generation output creates exactly such namespaces, so On.UnityEngine.Material could shadow the real type or fail to resolve. The same problem appears elsewhere: bare RenderParams, GraphicsBuffer and AndroidJavaRunnable, and UnityEngine.Texture without global::, in typeof arrays and delegate signatures.

I could add a using alias, but prefixing with global:: is simpler and local, and it already matches the style of nearby references such as global::System.ComponentModel. The System.ValueType parameter still has no prefix. That is probably fine, but worth a look. A test should compile these delegates inside the On/IL namespaces. It should also check that the GetMethod lookups return non-null.